When sources are dropped onto a position of a dilution or normalization area, nothing sensible happens today. Only mixes, fixed reactions and storages accept dropped sources. Dropping a sample group, or a set of sample positions, onto such an area should create a new dilution or normalization of those sources, starting at the drop position, so users can build them by drag and drop.

ActionAddItemsToTargetItem looks at the group behind the target position and picks a command for a mix, a fixed reaction or a storage. It also makes a new storage on a storage area's free position. Dilution and normalization areas have no branch, so a drop there falls through to the final else. The create-form-copy commands for dilution and normalization definitions probably already exist. I add two branches keyed on the area type, after the group checks, so an existing group still takes precedence. A lone sample group becomes the definition's SampleGroup. Any other sources go in as the list. I use sources.ContainsOnly(typeof(SampleGroup)) to choose between the two constructor overloads. This needs usings for the Dilutions and Normalization command namespaces and for Utils. The doc comment needs updating too.

The test should pin both paths. A sample group dropped on C1 of a dilution area must give exactly one DilutionDefinition whose SampleGroup is that same group. Sample positions dropped on E1 of a normalization area must give one NormalizationDefinition whose positions hold NormalizationContent pointing at those samples, in order.